The business validator misbehaves on several message types. Some messages crash it instead of being validated: an IE829 checked against its related IE801, a PL818 for an intra-community acquisition with no movement, a DD818 whose delivery place has no trader id, and a DD815 with a shorter reference number. PL825 splits do not flag a repeated delivery place or a missing Degree Plato for beer bound for Germany. R030, C117 and C095 fire on valid IE839, DD839 and PL818 messages, and DD813B accepts a journey time over the maximum. The aim is correct diagnoses, each with a regression test.

The business validator tests already build messages from small helpers such as Header, Trader, PL818, DD818 and DD815, plus contexts like PL818Context and DD818Context. Each case is run through Validate and checked with AssertReported or a DoesNotContain on the rule name. The reported problems fall into three groups: validation that throws, diagnoses that are missing, and diagnoses that fire on valid input. I want five focused tests across the three groups in this file, built from the same helpers, so each fix is pinned down by its own regression test.

For the crashes, I suspect the rules dereference things that are optional: the context's Movement, the Traderid of a DeliveryPlaceTrader, or a reference number they index into as if it had a fixed length. I will put the four cases into one test that only asserts an empty result. The IE829 is checked against a related IE801. The PL818 gets Movement set to null and an IntraCommunityAcquisitionOfGoods element. The DD818 gets a delivery place trader with only a name. The DD815 gets its id shortened by one digit. An exception fails the test on its own, and an empty error list also shows that nothing spurious is reported.

PL825 needs new builders, one for a single SplitDetailsEad and one for the whole message. A split takes a destination type code, a trader id that serves as both new consignee and delivery place, and a list of excise product codes, each turned into a BodyEad line. The test message has four splits: a type-8 split with E430 and N100, two splits to the same PL trader, and one to a DE trader carrying B000. The test expects RulePL_UniqueDeliveryDestination to be reported with the message "Reguła PL: miejsca dostawy muszą być unikalne." It also expects C048 with "Pole 'Stopień Plato' musi być wypełnione dla wyrobu 'B000'", and no PL_ExciseProductCode error. For C048 to fire, the test dictionary must flag B000 as needing Degree Plato and must list DE under NationalAdministrationDegreePlato, so that data has to be added to the fixture.

For the false positives I write the smallest messages that should pass. IE839 has a well-formed Arc in CEadVal, and DD839 carries no diagnoses. The tests only assert that R030 and C117 are absent, so unrelated rules do not make them fragile. For PL818 I use a body line that marks a shortage and also gives a refused quantity, and assert that C095 is absent. I have not yet looked at how C095 treats refused quantity together with a shortage. That needs checking in the rule itself before I change it, so the fix does not also hide a case that really is invalid.

DD813B gets its own builder that takes the journey time. D99 should be reported as R054 with INCORRECT_CODE_VALUE and the full Polish message, which states the limits of 24 for H and 30 for D. I assert the exact text because a user reads it. The rule probably handles other message types already and was never wired to this one, but I will confirm that before I change anything.

Some related work in other files goes with these tests. The PL825 forms list needs a model test showing that a split added through SplitDetailsEadObservableCollection ends up in the message even when no draft exists yet. The XsdValidator needs a check that one instance reports each document on its own and keeps the thread culture when it throws. Contexts that set ValidateWithRelatedMessageAndMovement to false keep the new tests independent of movement lookups.